The shared model enums are missing values that the task, schedule, rights, reminder and messaging features now need. Right now there is no way to express a task, appointment or event report kind, a personal-scheme, event or schedule task category, or a "self" schedule type. There is also no weekly repeat option, no "no reminder" choice, no empty or function-level operation right, and no task-event log entry. Several menu, permission-view and notification entries are missing as well, including the goal-assessment scheme and template settings. Please add these values without changing the number of any existing member, because stored data and other code depend on those numbers.

Each affected enum currently ends at a fixed member: the report kind stops at Month = 3, the task category at YearTask = 5, ScheduleType at Customize = 3, the repeat enum at Day = 4, the reminder enum at PERSON = 7, the log or business enum at WorkFlowComment = 114, and the flags enum at Receive = 8388608. The rest of the system needs values past these, and there is currently nowhere to put them. I will append every new member at the end of its enum. That way existing members keep their numbers and any saved integers still map to the same meaning.

Where the last member has an explicit number, C# gives the next member that number plus one. So the new report kinds become 4, 5 and 6, the new task categories 6 to 8, Self becomes 4, ByWeek becomes 5 and NoRemind becomes 8. The CustomerManager enum is different: its last existing member is already implicit, so its new members continue from whatever CustomerManager resolves to. One nearby enum says that every member carries its own explicit number. The enums I am touching already mix explicit and implicit members, so I will follow the append-only style each one already uses. I still need to check the database seeds and stored settings to confirm they expect these exact numbers.

The flags enum needs more care. The new function-level right has to be the next free bit, 16777216, right after Receive, so that it can combine with the other bits under bitwise AND. I am also adding None = 0 so an empty mask has a name. I still need to confirm that no existing member already uses 0. The Chinese-named members are valid C# identifiers. Because that style exists, I should also check any code that maps these names to resource keys or database names. A test should fix the numeric value of every new member, so later additions cannot silently shift them. It should also check that the new flag is a single bit that does not overlap any existing one.